Calls into ObjectImpl in the generated C# carry explicit object casts. Every clone, getClass and jloToString call writes (object)this or (object)someParameter, even though the argument already converts to object implicitly. The same noise shows up in the xml, config, old xml and UI manager code, and in the files that spell the cast (Object). It makes these bridge methods harder to read and review. I want those casts gone so the calls pass the value directly. Behaviour must stay exactly the same, including the null-owner check that throws in constructors.

Right now the Java-compatibility helpers on these classes all route through ObjectImpl. MemberwiseClone calls ObjectImpl.clone on the instance before returning base.MemberwiseClone(), so the Java clone check runs first. ToString returns ObjectImpl.jloToString on the instance. Several constructors also guard against a null key, outer, owner, constr, config or options argument by calling ObjectImpl.getClass on it inside an if that tests for null, which throws. In every one of these spots the argument is wrapped in an explicit (object) or (Object) cast that adds nothing.

The cause is plain redundancy. The parameters are probably typed as object. Either way, a reference-type argument converts to object implicitly, so if object is the only overload, the cast does not change which overload is picked or what value arrives. I want to drop the casts rather than add wrappers or change helper signatures. Dropping them keeps each call site one line, leaves ObjectImpl untouched, and touches nothing semantic. Before I commit I still want to check whether ObjectImpl has more than one overload of clone, getClass or jloToString. If it does, I need to see what its parameter types are. If there is a more specific overload, the bare argument could resolve to it instead of the object one, so I'll check that.

The null-guard edge case matters most. getClass is called only when the argument is null, on purpose, so that it throws. A cast on a null reference is still null, so removing the cast keeps that throw. The cast on this never mattered, because this is never null. The JavaFlags and JavaThrownExceptions attributes, the override and virtual modifiers, and the order of the clone call before base.MemberwiseClone() all stay as they are.

The edit has to be made the same way in every file that uses this pattern. That covers both the (object) and (Object) spellings, across the xml, old xml, config and UI manager namespaces. To confirm it, I'd pin down three things in tests. ToString still returns the Java-style text. Cloning still goes through the clone check first. Constructing one of these inner builders or traversers with a null outer or owner still throws immediately.